On the floor (plancher) page, clicking a layer position whose material list is already known does not let the user pick a material. This happens for the floor-finish (sol) case of positions 2 to 8, and always for position 9. The page treats the list as unavailable even though it is already chosen, so the user is stuck or has to click through extra steps. When a position leads straight to its list, the list should be usable at once. Positions that first ask for a category (revêtement, membrane, etc.) should still wait for that choice.

Each handler from Button_2_Click to Button_8_Click has the same two-way branch. In the first branch the page goes straight to the floor-finish list. It clears IsoSelec and RevetSelec and sets SolSelec to True. In the else branch it calls effacerButtons_10 and shows Button_19 to Button_23 with category labels such as "Revêtement de sol" and "Membrane d'étanchéité". The comment there says it leaves the five selection flags as they were before the click. Whichever branch runs, every handler ends with Dispo = False. Button_9_Click also ends with Dispo = False, even though its summary says position 9 always opens the floor-finish list without reading the combo.

As I read it, Dispo says whether a material list is ready to take the user's pick. The code that checks it needs a look to confirm this. With the flag forced to False after every position click, the direct floor-finish path leaves the list marked unavailable even though SolSelec is set and nothing else remains to choose. Position 9 is never anything but that direct path, so it always ends up blocked.

My fix is to set Dispo inside each branch instead of once after End If. The direct branch gets True, next to the SolSelec assignment, because that is where the list becomes known. The category branch gets False, because the user still has to press one of Button_19 to Button_23. Button_9 gets True outright. I could have kept one assignment after End If with a condition. However, the If condition would then be evaluated twice, and the assignment would sit apart from the flags it belongs with. I could also have dropped Dispo and derived availability from SolSelec and the other flags. That does not work in the else branch, where those flags are deliberately left stale from the previous click. An explicit False there is what stops a stale SolSelec or IsoSelec from being used. So I keep the flag and just make it follow the branch.

The handlers are not quite identical. Button_5_Click calls effschéma first, and some handlers have a blank line before End Sub. I place each assignment inside its branch so these differences don't matter. I do not change the If conditions, the button texts or the B1 to B9 flags. In Button_9_Click only the final Dispo value changes.

I still need to check the code that reads Dispo, probably the list-selection handler. It must fill the layer row when Dispo is True and the selection flags are consistent. I also need to check that the handlers for Button_19 to Button_23 set Dispo to True once a category is picked. Otherwise the category path stays blocked, and no change here would fix that. Nothing else in this class should need to change.

A test should cover four cases:
- Clicking positions 2 to 8 when the floor-finish branch applies leaves Dispo True and SolSelec True, and a material pick fills the row.
- When the category branch applies, Dispo is False right after the click, even if the previous click left it True and left SolSelec set.
- Picking a category then makes the list usable.
- Position 9 always gives Dispo True, whatever the combo holds.